Several stage rewards pay far too little or nothing. The small coin pays nothing, and rank‑1 total and kill gold and chest gold come out wrong. The cause is that fractional reward coefficients get cut to whole numbers. Each reward should be the current total profit scaled by its real fractional coefficient.

Right now `GetStageSmallCoinValue`, `GetStageTotleRankGold`, `GetStageKillRankGold` and `GetChestOpenGold` in `CurrencyModel` cast the coefficient to `int` before multiplying `totleProfit.Value`. Any coefficient below one drops to zero, and the others lose their fraction. Judging by the values the assertions expect, the small coin coefficient is probably 0.5, and rank 1 uses 0.8. The chest base is probably around 2.5, jittered by a random factor from 0.9 to 1.1, so truncation always leaves it at 2. The fix is to drop the casts and multiply by the float directly. I still need to check that `Currency` has a float multiplication that behaves well for large values.

In the test I extend the existing `BuyRecommend` case, which already checks rank 0 and the big coin. I build each expected value the way the code groups it, such as `1.5f * 0.8f` computed first, so float rounding matches exactly. The chest value is random, so I check that it falls between 2.25× and 2.75× profit. I also assert it is not exactly 2×, which is the value truncation produced.